When deleting device-linked rows for several device ids fails partway, because an id cannot be read as the deletes run, the deletes already made stay pending in an open transaction instead of being undone. A failed batch should leave every row in place, and the caller still gets no exception.

Right now the batch delete begins a transaction, runs one DELETE per device id, and commits. If anything throws, the catch block only tracks the error. The transaction is neither rolled back nor committed, so earlier deletes are left hanging on the shared connection. Because deviceIds is a lazy sequence, a bad element can throw in the middle of the loop. A later commit on that connection would then make a partial delete permanent. My fix is to call Connection.Rollback in the catch before tracking the error, and to wrap the whole block in lock (locker) so that another caller cannot start or commit work on the same connection while this transaction is open. I am keeping the swallow-and-track behaviour because callers rely on getting no exception.

The test inserts a DeviceRisque for device 1 and passes a lazily projected sequence whose second element is null, so reading its Id throws after the first delete has run. It then checks that GetById still finds the row.